Service manager logging has no way to switch a service's progress messages off. Its lowest level, Minimal, still writes progress. We want a level below Minimal that writes no progress at all, while failures are still written whatever level a service is set to.

Today NotificationLevel runs from Minimal (0) through Standard and Detailed to Diagnostic (3). The comment says a numeric comparison ranks the levels, so a message is probably written when its minimum level is at or below the service's level. Because Minimal is the floor, I have nowhere to place "silent", and nothing marks failures as always written. I am adding None at 0 and moving the others up by one, ending at Diagnostic = 4. That keeps the ordering so the existing comparison logic still works. None then does two jobs: a service set to None writes no progress, and a message tagged None, meaning failures, passes at every level.

The renumbering changes the stored byte values. Anything persisted as a number, such as database rows, settings or serialized DTOs, would now read one level lower. Old 0 becomes None instead of Minimal. I need to check where these values are stored and migrate them or map them. Any code that casts bytes or hardcodes 0–3 also needs a look. Tests should pin the new ordering. A None-level message must be written at every service level, and a Minimal-level message must not be written for a service set to None.